Some local variable names in RenderBoss say the opposite of what they hold, and others are needless. The clearest case is a variable named cpuFree that actually holds CPU usage. Readers get misled. The names should match their contents, with no change in behaviour.

In the performance readout, the value from PerformanceData.GetCpuUsage() is stored in a local called cpuFree. That local is then checked against zero and formatted as a percentage. The name suggests free capacity, which sits beside the genuine ramFree and gpuVramFree, so a reader could easily invert its meaning. I'm renaming it to cpuUsage in all three places. The zero check and the integer-percent formatting stay exactly as they are. Separately, the thread-notice fallback stores RenderBoss.ThreadManager in a temporary TM only to call getThreadNotice() on it. I'm collapsing that into one null-conditional expression, which still yields null when ThreadManager is null.

In the same pass, other files get clearer names too: nodesDir becomes jobsDir because it comes from GetRenderJobsDir(), and boom becomes folderPath. This is purely naming, so I'm not adding any new tests. The existing behaviour should still hold, including the empty CPU string when usage is exactly 0.